Controls and windows that get a localized content or title through the localization provider's attached properties are never released. The provider keeps every such object for the life of the application, so a window that has been closed stays in memory along with its controls. Opening and closing windows repeatedly makes memory grow without bound. Registered objects should no longer be kept alive by the provider once nothing else uses them. Switching the application language must still update every control and window that is still alive.

Right now, OnValueChanged and OnTitleIDChanged set the localized text and then append the object to the static ContentObjects or TitleObjects list if it is not already there. The language-refresh routine loops over both lists and re-applies the resource strings. Those are plain List<DependencyObject> fields on a static class, so they act as GC roots. Every registered control or window stays reachable forever, and with it the whole visual tree it references. That is the leak. The Contains check is also a linear scan on each registration, and it gets slower as the leaked set grows.

I want the provider to hold these objects weakly. One option the code suggests is to remove objects from the lists when a control unloads or a window closes. But Unloaded also fires for controls that are only temporarily detached, such as in tab switches, and they can come back. I would also have to hook events on every registered object. Another option is a List<WeakReference> with manual pruning, but that adds upkeep and still needs its own duplicate check. A ConditionalWeakTable<DependencyObject, object> fits better. Its keys are held weakly, entries disappear when the key is collected, and AddOrUpdate(obj, null) replaces both the Contains check and the Add. On current .NET the table can be enumerated as key/value pairs. The two refresh loops therefore only need to deconstruct each pair and ignore the dummy value. The rest of each loop body stays the same.

There are a few edge cases. Enumerating the table gives no particular order, while the list kept insertion order. I believe the refresh does not depend on order, since each object is updated on its own. The table tolerates modification during enumeration, so an object registering itself while a refresh is running cannot break the loop. The object == null guards in the loops become mostly meaningless, because keys cannot be null. I am leaving them as they are. Nothing outside the two fields, the static constructor and the two registration sites should need to change, but I still need to check that no other code uses these fields as lists.

A test should register a window or control through the attached properties, drop every strong reference to it, force a full garbage collection, and assert through a WeakReference that the object was collected. A second test should change the language and confirm that objects still alive get the new strings. A third should confirm that setting the same ID twice does not cause duplicate updates.